The ErrorReason values generated from the server protocol have been renamed, and this seed-purchase failure handler still refers to the old names, so it no longer compiles. It needs to match the renamed values again, while keeping its existing behaviour for each failure.

The handler reads resp.errorReason from the exception. A seed that is no longer in the market fails silently, with no tip and no failure event. Otherwise it switches on the reason: one case calls OnGemNotEnough, ERROR_MONEY_NOT_ENOUGH calls OnNotEnoughMoney, and default handles the rest. The enum these come from has been regenerated with new member names, and ERROR_PROP_NOT_FOUND_IN_MARKET and ERROR_MONEY_NOT_ENOUGH are no longer members. Other call sites across Components are being moved to the new names in the same sweep, and the download and game-status enums are changing the same way.

I map "not found in market" to notFound and "money not enough" to balanceNotEnough. I keep the control flow as it is, with no new cases. notFound is broader than the old name, so if the server now uses it for other kinds of lookup failure, those also become silent here. That is worth confirming with whoever owns the protocol. A test should check that notFound produces no tip, that balanceNotEnough reaches OnNotEnoughMoney, and that the gem case still reaches OnGemNotEnough.